Some forms and dialogs still build their action buttons (close, export, confirm, cancel, OK) from the oddly named `ObroRel` control in CommonControls, while everything else around them uses the Tortazo family. The codebase should use the consistently named Tortazo button control everywhere. That keeps naming uniform, makes the button easy to find next to `TortazoHeader` and `TortazoLabel`, and lets the old name go away.

In this form, `btnZamknij` and `btnEksport` are declared as `ObroRel` and created in `InitializeComponent` with `new CommonControls.ObroRel()`. Their neighbours include Tortazo controls: `TortazoHeader`, `TortazoLabel`, `TortazoLinkLabel`. The reason `ObroRel` has that name is unclear. The button type in CommonControls is moving to the name `TortazoButton`, so every form that declares or instantiates `ObroRel` has to switch. That includes the other dialogs with `btnZamknij`, `btnEksport`/`btnExport`, `btnPokazPW`/`btnPokazWZ`, `btnZatwierdz`, `btnAnuluj`, `btnOk` and `btnClose`, plus more files elsewhere.

I'm doing a straight rename of both the field type and the constructor call rather than leaving an `ObroRel` alias subclass in place. An alias would keep the odd name alive in designer code. Since only the type name changes, property assignments and event wiring further down `InitializeComponent` should still compile. I still need to check them, and the .resx resources, for anything keyed to the old type name. A full build should catch any stray reference.

For tests, the main check is that each form still constructs. Close and export should still work, with text, icons and layout unchanged.